Building this file produces a pile of compiler warnings for nothing. Every GetControl method and its _Start, _End and _ErrHdlr variants, for both Dictionary and Hashtable context items, declares a local IControl that is set to null and never read. A logging catch block also names an exception variable it never uses. The methods should keep behaving exactly as now, always returning null and never touching the by-ref arguments. The warnings should go away so that real ones stand out in the build output.

Each GetControl-family method opens by declaring `IControl oControl = null;` and then goes straight into a try block that returns null. Nothing after that point reads or assigns oControl, so the compiler reports it as assigned but never used, once per overload. The logging routine that calls objMessage.AddMessage has the same kind of leftover in `catch (Exception ex)`, where ex is never referenced in the handler. None of this changes behaviour. It only adds noise to the warning list.

The simplest fix is to delete the dead locals and turn the catch into `catch (Exception)`. I could suppress the warnings with pragmas instead, or write oControl into the return statements. The pragma only hides the leftovers and keeps them in the code. Returning oControl would keep a variable whose only job is to hold null. Deleting them is clearer. I am leaving the by-ref parameters alone. The comments say sControlID and exx are deliberately left as received, and sControlID in particular is the ID the caller goes on to look up. The catch handler still swallows the logging failure quietly, as its comment describes, and I am not changing that.

The one edge case to check is whether any catch or later block in these methods refers to oControl. If one did, removing the declaration would break compilation. The build will catch that right away. No other files need to change. A test should confirm that every overload still returns null for any sControlID and leaves sControlID and exx unchanged, and that a failing AddMessage still does not escape the logging routine.